The login dialog code uses vague names that make it harder to read than it should be. In the logo setup, the prefab loaded from the bundles sits in a variable called just `obj`, which says nothing about what it holds. It sits right next to `objestBI`, the instantiated logo object. The loading and downloading progress methods take a parameter called `text` for the status string they display. I want these names to say what they mean, so future edits to the logo fallback and progress display are less error-prone. Behaviour must stay exactly the same.

In the logo setup of `LoginDlg`, the code builds a language-specific bundle path. It loads a `GameObject` from that path into a local named `obj`. If that comes back null, it falls back to the `GameLogo_Eng` path in `strName`. If it still has something, it instantiates it into the field `objestBI` and names it from `path`. Having `obj` next to `objestBI` makes it easy to mix up the asset template with the scene instance. I'll rename the local to `logoPrefab`, because it is the loaded prefab that gets cloned. I'll leave `objestBI` alone: it is a field, and other code in the class probably uses it.

`SetLoading` and the static `SetDownloading` both take `string text`. `SetLoading` assigns it to `LoadingText`, and `SetDownloading` forwards it unchanged to the instance method. Calling it `text` says nothing beyond its type. I'll call it `message` in both, because it is the status message shown with the percentage. The two methods must stay in step, since one passes straight through to the other. I'll leave `fPercent` and `bForce` as they are so the change stays small.

The main risk is callers that use named arguments such as `text:`. Renaming a parameter breaks those at compile time. I still need to search the project for that pattern, and if the build compiles, no caller is affected. Nothing else changes: the fallback order, the null checks, the `LoadingText`/`fStartTime` updates and the `UIUpdate` call all stay the same. So there is no new behaviour to test. A quick check that the localized logo still loads, the English fallback still works, and progress text still shows is enough.